Picking several files in the dashboard upload dialog uploads only one of them, yet "上传成功" still appears, so the other picks are silently dropped. Every selected file should be uploaded before the success message is shown, so users can upload a batch in one go.

After the dialog is confirmed, the command calls NewPostGet.DashBoardFileUpload once with UserLogined.ProjectId and fileDialog.FileName, on the calling thread, and then shows the success message. With a multi-selection, FileName yields only one path, so the rest are never sent. I'll iterate fileDialog.FileNames instead and upload each path in turn, keeping the same synchronous call. That way the message still means what its comment says: everything finished before it appears. I'm not switching to parallel or async uploads, because the code right after this relies on the upload having completed. Whether the dialog actually allows multiple selection still needs a look. With a single pick, FileNames holds one entry, so behaviour there stays the same.

One edge case remains. If one upload throws partway through, the later files are skipped and no message shows. I should check how exceptions are handled around this command. A test should pick several files and confirm that each is uploaded once, in order, and that the success message appears once, after the last upload.